In FoodBowlBehaviour, the field holding the most fish one drag can carry is named `min`, though it is a cap. The `foods >= min` check and the subtraction read as if a minimum is enforced, which confuses anyone maintaining the drag-splitting logic. The name should match its meaning, with no change in behaviour.

The field is documented as "the most fish one drag can carry", with 70 fish giving drags of 30, 30 and 10. When a drag starts, if `foods` is at least this value, `dragItem.numOfFood` is set to it and it is taken from the local `foods`. Otherwise a smaller positive remainder takes a separate branch. So the value caps each drag, yet it is called `min`. That invites mistakes such as flipping the comparison or treating it as a minimum drag size. I'll rename it to `maxPerDrag`, which reads plainly next to the doc comment.

This is only a rename. The value stays 30 and the comparison and subtraction stay the same. The field is private, so the only uses to update are the check, the assignment and the subtraction in the drag-start path. The comment about `PlayerData.fish` being written on drop or put-back still applies. A test should confirm that 70 fish still split into drags of 30, 30 and 10.